The mobile client still refers to answer types, attach targets, role types and template sources by names that the current shared definitions no longer use. The code falls out of step with those definitions. Any answer type the validity check does not recognise makes a property getter throw, and Body's setter and Post both read that getter. Pending attachments and poll responses also need the right target once a message has a server id. The editable-message logic should use the current names, with each answer type keeping its intended behaviour, so that answering questions and posting replies keep working.

The validity getter in this editable message returns early for AnswerTypes.None. It then switches on the answer type to set hasValidImageAttachment. Image and ImageVideoFile require changed attachments that include a video. SingleLineText and MultiLineText are always false. Poll, Binary and PollSurvey depend on HasPollOptionChanges. AudioFile is unconditionally true. As the comment says, any type missing from the switch makes the getter throw, and Body's setter and Post both read it. So stale or unmatched names are not cosmetic. They break the core flow.

The shared enums now use other names, and the other files already move to them. In those files AttachTarget.None becomes Nothing, PendingFlag becomes PendingBit, and roles become Moderator and Respondent. Here I map each old member to its counterpart. None, the "no real answer" early exit, becomes Text. Image and ImageVideoFile become Webcam and Video. Binary and PollSurvey become MultiAnswerPoll and SingleAnswerPoll, and Poll keeps its name. AudioFile, the "satisfied without looking at anything" case, becomes Information. That matches how another file now treats AnswerTypes.Information as the unanswerable kind in the check-mark logic. The two text types collapse into a single Text case. I am not adding a fallback default branch that swallows unknown types. The throw is deliberate, and it catches any mapping I miss.

There is a semantic wrinkle. With Text now the early-return value, text questions leave the getter with hasChanges and never reach the switch. The Text case inside the switch is then unreachable. I keep it so the "every type except the early one is listed" rule still reads cleanly, and I update the comment to say Text. It needs a check that text answers are meant to rely on hasChanges alone. Before, the text types went through the switch with false, so whatever follows the switch could behave differently for them now.

AddPollOptionId clears PollOptionIds before adding when the question allows only one selection. That check and its comments move from PollSurvey to SingleAnswerPoll. This has to match the mapping in the getter, or single-select questions would quietly accumulate several options.

In Post, new attachments and PendingPollOptionResponse records pick PendingMessage when SvrAssignedId is null. Otherwise they pick SvrMessage, which becomes AttachTarget.Message. The attachable-data resolver in the other file maps plain Message to MobileMessage and Message with the pending bit to PendingMessage. So the server-id branch should land on Message, and the null branch keeps PendingMessage. I should confirm that PendingMessage still exists in the new AttachTarget and equals Message with the pending bit set. Otherwise the resolver falls into its ArgumentOutOfRangeException default.

Tests should pin down several things. Each enum member yields the expected validity: Webcam and Video need a changed video attachment, both poll kinds and Poll follow option changes, Information is always valid, and Text returns hasChanges. No member of the answer-type enum makes the getter throw. AddPollOptionId keeps at most one option for SingleAnswerPoll but accumulates for MultiAnswerPoll. Posted attachments and poll responses carry Message with the server id when one is assigned, and PendingMessage with the local id when it is not.